The maintenance code no longer builds against the current selmcrmi library. Its filter types now live under a different namespace, and the operator enum members have been renamed. The maintenance date-range filter and the filter dialogs must compile again and keep building the same date conditions as before.

In this file the date-range filter imports its filter types from selmcrmi.FilteringConfig. It sets filterLine.FieldOperator to FieldOperator.LT when "older than" is checked and to FieldOperator.GT when "in the last" is checked. After that it reads the day count from the matching range control. The library now exposes these types under selmcrmi.FiltersSettings, and the operators are spelled Less_Than and Greater_Than, so this code breaks.

I switch the using directive to FiltersSettings and map LT to Less_Than and GT to Greater_Than. The comparison meaning must stay exactly as it is, so the two should not be swapped. I keep this as a straight rename rather than adding a compatibility alias, because the sibling dialogs move to the same names: OpenedBracketsCount, LogType.WindowsEvents and CustomerDatabaseEvents, Equal and InTheList. The remaining old uses in those dialogs probably still need a look. A test should check that "older than" produces a Less_Than date line and "in the last" produces a Greater_Than date line.